On the Tx interrupt mask view, the sixteen per-lane "Tx low warning bias" checkboxes do not behave as their labels suggest. Clicking one writes a value to the module, but that value follows the lane's Tx high-warning bias checkbox, not the box that was clicked. So the low-warning mask bit for a lane can be set opposite to what the user chose, and the screen and the module disagree. Each low-warning checkbox should write its own checked state to its lane's bit, for lanes 1 to 8 and 9 to 16 alike.

There are sixteen handlers, chk_Interrupt_Chn1_TxLowWarningBias_Click through chk_Interrupt_Chn16_TxLowWarningBias_Click. Each pauses the monitor, selects a bank through register 126 and calls RxTxTempVccCheckBox on register 225 with page 0x10. Channels 1 to 8 select bank 0x00 and channels 9 to 16 select bank 0x01. Within each bank the lanes use BIT0 to BIT7 in order. The handler then resumes the monitor. The bank select, the register, the bit and the page all look right to me. The only wrong input is the boolean that gives the bit's new value.

That boolean comes from chk_txBHW0 through chk_txBHW15. By their naming these are the high-warning bias checkboxes. The low-warning boxes, chk_txBLW0 through chk_txBLW15, are never read. So clicking a low-warning box writes whatever state the matching high-warning box happens to have. If the two boxes differ, the click either does nothing visible or flips the bit against the user's choice. This is probably a copy-and-paste from the high-warning handlers in which only the method names were changed. The mapping from lane to index is already right: channel n uses index n−1 in both name families. I only need to switch each handler from BHW to BLW at the same index.

I considered changing all sixteen handlers to read the state from the sender cast to a CheckBox. That would make this kind of mismatch impossible. However, every other handler in this file and in the sibling controls names its checkbox directly. Changing the style here alone would make this block different from the rest and harder to compare side by side. I keep the direct-name form and fix the names, so this stays a small correction.

The edge cases are mostly in the wiring, not in the logic. I still need to check that the markup defines chk_txBLW0 to chk_txBLW15 and that each one's Click event points to the matching chk_Interrupt_ChnN_TxLowWarningBias_Click. If a box is wired to the wrong channel's handler, fixing the name here would still write the wrong lane. IsChecked.Value assumes each checkbox is two-state. If any is three-state, a null would throw, so I should confirm that none are. The high-warning handlers should also get a look, to make sure they read chk_txBHW and not some other family. I should also check whether they use register 225 with the same bits. If they do, the two groups would overwrite each other, and that needs checking against the register map.

Related controls are being corrected the same way. The Tx loss-of-lock boxes now select a bank and use BIT0 to BIT7 per bank instead of BIT8 and higher. The Rx squelch handlers for register 140 now match each checkbox with its own bit and bank. So I also need to look over the other interrupt-mask handlers in this file for the same checkbox or bank mix-ups, and not only the low-warning block.

A test should click each low-warning box in both states and check three things. The write goes to register 225, page 0x10, in the right bank. The bit is the lane's BIT0 to BIT7. The value written equals that box's own checked state. A further case is to set a lane's high-warning box to the opposite state first, then toggle its low-warning box, and check that the written bit still follows the low-warning box. If the I2C writes can be faked or recorded, this can run without hardware.